The open-world code names its water height constant with a single letter, `W`. That is hard to read and easy to confuse with other short names. Map colouring, ground colouring and the public water-level accessor all use it. Give the water height a descriptive name so these code paths read clearly, with no change to rendering or behaviour.

The water height is a public constant on the open-world class, set to -2. In this file the map-pixel colouring compares terrain height `h` against it twice. The first check picks the water colour when `h` is below it, and the depth blend uses `(W - h) / 30`. The second check tints a shoreline band when `h` is below `W + 1.6`. The ground-colour routine and `WaterLevel` use the same constant. A one-letter public name like `W` collides in spirit with loop and size locals such as `N`, `G` and `M`, so I am renaming it to `WaterH`. This is part of a broader readability cleanup that also touches magic 256/12000 literals and opaque local names elsewhere.

A plain rename is enough: the value stays -2 and every comparison and offset keeps its exact form. That is why I am not routing these sites through the `WaterLevel` property. It returns -9999 when no world instance exists, and that could change the colouring. Every reference has to be updated or the build breaks, and the compiler will flag any I miss. A test should confirm that map and ground colours for heights around -2.5, -2, and -0.4 are identical before and after.